When the product sample for a stock count (balanço) comes back empty, the generated filter becomes "PRODUTO.CODPRODUTO IN()". The server rejects that as invalid SQL, so the generated INSERT fails. An empty sample should instead produce a valid filter that simply matches no products.

Right now the method loads the sample into Dados from cmdSqlAmostra. It then joins every CodProduto with commas and wraps the result in "PRODUTO.CODPRODUTO IN(" ... ");". The trailing semicolon ends up at the end of the INSERT that MontaInsert builds. When Dados has no rows, string.Join returns an empty string, so the clause reads "IN()". That is a syntax error, so the whole statement fails instead of quietly inserting nothing.

I want to keep the return as a single clause string, because the caller probably just concatenates it. So when Dados.Rows.Count is 0 I put NULL inside the parentheses. "IN(NULL)" is valid SQL and matches no row, since CODPRODUTO = NULL is never true. I considered returning a constant-false predicate such as "1=0", but that changes the clause's shape more than needed. The trailing semicolon stays. I also update the comment to describe the new behaviour. A test should pin down that an empty sample gives exactly "PRODUTO.CODPRODUTO IN(NULL);", and that a non-empty sample still gives the comma-separated id list.